The shared game model has renamed several enum members. ShotKind now has Putt and Full, SurfaceType has Bunker, and ShotOrigin has Monitor. The golf sound rules still use the old names (PuttCommit, Sand, SecondaryCut, Shank, LaunchMonitor), so the game no longer builds. Please bring these sound rules up to the current vocabulary, as the other game files are being updated.

The intended behaviour should carry over:
- Putts play the putt strike and always count as pure contact.
- Bunker lies play the sand strike and use sand as the turf layer.
- Launch-monitor shots stay silent unless the shot is a replay, a computer shot, or the Always setting is chosen.

The sound rules in GolfSounds decide four things: whether a strike sounds at all, which strike cue to use, how clean the contact was, and which turf and landing cues apply. Every one of these checks refers to enum members that the shared types probably no longer define. These are ShotOrigin.LaunchMonitor, ShotKind.PuttCommit, SurfaceType.Sand, SurfaceType.SecondaryCut and StrikeKind.Shank. The neighbouring game code is switching to ShotKind.Putt, ShotKind.Full, SurfaceType.Bunker, BallPhase.Roll/Flight and similar names. That suggests the model was renamed underneath and this file simply stopped compiling.

I could add compatibility aliases to the enums so the old names keep resolving. But the other callers are already being moved to the new names. Aliases would leave two spellings for the same concept. So I am renaming in place:
- PuttCommit becomes Putt.
- Sand becomes Bunker.
- LaunchMonitor becomes Monitor.

The tricky cases are the members with no one-to-one successor. SecondaryCut has no counterpart, so the rough checks in Strike and in the landing switch have to be reworked around Rough alone. Shank is gone from StrikeKind, so its case label in ContactOf cannot stay. The sound decision keeps its early return for replay, computer and StrikeSound.Always, and only the origin comparison changes. The mat branch of the turf layer still returns null.

Other files have to follow. That includes the caller that passes ShotKind.Full into Strike, and the decal, drill and ambience code that uses the renamed members. Any remaining references across the project still need a look, because the build fails on any one of them.

A test should pin down several behaviours:
- Strike returns PuttStrike for a putt, or for the putter club on any lie.
- Strike returns SandStrike on a bunker lie.
- ContactOf reports Pure for a putt whatever the strike kind.
- The turf layer gives SandStrike for a bunker off a mat and null on a mat.
- A Monitor-origin shot is silent unless it is a replay, a computer shot, or the Always choice.